The "inspected" export filter for sections and laterals doesn't work in this version. It matches inspections by an object type that these inspections don't carry. Sections and laterals with a live, non-deleted inspection should be treated as inspected, so the export picks up the right objects.

Right now the inspected filter narrows both SectionQuery and LateralQuery to rows where some SECINSP entry has OBJ_TYPE equal to config.MainObjectType. In this version's schema inspections carry no object type of their own, so that predicate cannot express "is inspected." The sensible criterion is that the section or lateral has at least one inspection whose INS_Deleted is null. I'm keeping the Any() over SECINSP rather than joining inspections some other way, because the query shape and the later ExecuteKeyQuery collection into objectIds stay exactly as they are. A short comment will record why there is no type check.

Edge cases: an object whose only inspections are all deleted must drop out, and one with no inspections must too. A sibling change adapts AllowUserToTypeInFreeText to this version's list flags in the same way. Tests should cover a section and a lateral with one live inspection (included), with only deleted inspections (excluded), and with none (excluded).